The ray–triangle intersection routine is hard to read and review because its local values carry meaningless numbered names. The maths is the standard edge/determinant/barycentric test, but nothing in the names says which value is the determinant, which are the barycentric coordinates, or which is the hit distance. I want the routine to read like the textbook algorithm so it can be checked and maintained. Its results must stay exactly the same, including the parallel-ray rejection, the barycentric bounds and the near-origin cutoff.

The method follows the Möller–Trumbore test. It builds two edges from V1, crosses the direction D with the second edge, and dots that with the first edge to get the determinant. It rejects a determinant inside the symmetric EPSILON band and scales by its reciprocal. It computes the first barycentric coordinate from O − V1, then crosses that offset with the first edge for the second coordinate and the distance. It rejects either coordinate below zero, a first coordinate above one, or a sum above one. It also rejects a distance at or below EPSILON, and otherwise writes the distance to range. All of that is correct, but names like lhs, rhs1, vector3_1 and num1 through num5 hide which value is which.

I'll rename to the conventional terms: edge1, edge2, pvec, det, invDet, tvec, u, qvec, v and t. Then each line maps onto the published algorithm. I'm deliberately not restructuring anything. The double casts, the order of comparisons, the exact inequalities (strict inside the determinant band, inclusive at EPSILON for t) and the early returns stay as they are, so behaviour is unchanged. The existing comments already describe the parallel case and the near-origin rejection, and they stay. The sphere intersection code gets the same treatment with names like reach, a, b, c, discriminant, tEntry and tExit, so both files read alike.

Since this is meant to change nothing, tests should pin down current outputs. A straight-on hit should return true with range equal to the distance. A ray parallel to the plane should return false. Hits just outside each barycentric edge and past the u + v bound should miss. A triangle behind the origin, or within EPSILON of it, should return false with range left at zero.